The solution's handlers no longer compile against the current framework. Its error severity for fatal failures now goes by a different name than the one our catch blocks pass. Every handler should again report caught exceptions as fatal, so the project builds and error reporting behaves as before.

Each handler in this file wraps its work in a try/catch. The catch passes the exception to anObject.ErrorState.Set along with AppError.Fatal. The framework now probably exposes that severity as AppError.FatalAppError, and that breaks the build. A sibling handler also needs ObjectViewMode.TABULAR changed to ObjectViewMode.Data, which points to a wider renaming in the library rather than a change of meaning. So the fix is a straight rename at every call site. I don't want a local alias or constant, because that would hide the framework's real name and go stale.

The same pattern appears across many handlers, including ones that use aView.ErrorState. Every one has to change together, or the solution still won't compile. Before relying on the rename, I still need to check that FatalAppError really carries the same severity as the old value. A clean build is the main check. A test should confirm that a thrown exception still leaves the object in a fatal error state.